The input dispatcher breaks when an invoked input action itself triggers another input dispatch. Today the nested call clears and refills the shared list the outer call is still iterating, so the outer dispatch throws because its collection changed during enumeration, or runs the wrong actions. Re-entrant dispatch needs to work: nested inputs should run their own actions and the outer dispatch should finish its original set. The common, non-nested path should still avoid allocating a new list on each call.

ExecuteInput looks up the events registered for an inputId. It clears actionsScratchBuffer, copies the events into it, and invokes each one in a foreach. The copy lets handlers change registrations while the loop runs. The buffer is a single instance field, though. If a handler calls back into ExecuteInput, for this input or another, the inner call clears and repopulates that same list while the outer foreach is still enumerating it. List<T> then throws an invalid operation error on the outer MoveNext, and the remaining outer actions never run. Giving every call a fresh list would fix this but defeats the reason the buffer exists. A pool of buffers is more machinery than this needs.

I'll add a dispatchDepth counter. At depth zero the call uses the shared buffer. Any nested call allocates its own list, so the rare re-entrant case pays an allocation and the common case pays nothing. The increment sits before the loop and the decrement goes in a finally. That way an exception thrown by a handler can't leave the depth stuck above zero, which would make every later call allocate. Null entries keep being logged rather than thrown. Tests should show that a handler which dispatches another input, including the same inputId, lets both the inner and the outer action sets run to completion without throwing. A further check: after a handler throws, a later top-level dispatch still works normally.